The feed-update class is hard to read and maintain. Its event backing delegate and two boolean flags have single-letter names that say nothing about their role. Two French comments show garbled accented characters and a typo. There is also dead code: an unused class-level feed field, a redundant null assignment just before the request is created, and an unused local in the credential prompt. I want this cleaned up so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same: the same events, the same update signalling, the same credential handling.

Today the `NewElement` event stores its handlers in a private delegate called `v`. The update routine tracks "something was added or removed" in a bool called `b`. The `pass` method reuses the name `b` for "remember this login". In each case the comment next to the code has to explain what the letter means, which is a sign the name is wrong. I'll rename the delegate to `m_NewElement`, following the `m_` prefix the other fields use. The update flag becomes `changed`, and the credential flag becomes `remember`. The comment in `pass` then refers to `remember` instead of `b`. The synchronized add/remove accessors and the null check before raising keep the same shape; only the identifier changes.

The comments saying that no channel means no items, and that the event only fires on additions or disappearances (excluding the first update), have mangled characters. "considčre" and "˙" are encoding damage, and "uniauement" is a plain typo. I'll restore them as proper French with the right accents rather than translating them. That keeps the change narrow and leaves the file's mixed-language comments as they are.

There is a class-level `Rss.RssFeed newFeed=null;` sitting next to the event declaration. The update routine works with a `newFeed`, and its comment says only a successful download reaches that block, so the value is non-null there. That probably means it is a local that shadows this field. Before deleting the field, I need to check that every `newFeed` reference in the class binds to a local or a parameter, not to the field. Otherwise the build breaks, or worse, some path silently depended on the field's value. It is private, so only this file can touch it. In the request method, `request=null;` is immediately followed by the assignment from `WebRequest.Create`, so it does nothing. In `pass`, `uri` is computed from `AbsoluteUri` and never read, while `host` is still needed for `SetAccess`.

I'm not restructuring anything beyond that. The event could become a field-like event, but the explicit synchronized accessors are deliberate locking behaviour. Collapsing them would change semantics, which is out of scope for a cleanup. Likewise the diff loops and the order of replacing `m_ActualFeed` after building both lists stay untouched.

Since nothing observable should change, any test should pin down the existing behaviour. Subscribing to `NewElement` and running an update whose feed gains or loses an item must raise the event once and set `updateDoneEvent`. An update with an identical feed must do neither. A feed with zero channels must leave the instance unreachable. On the credential side, confirming with "remember" checked must persist the host/login through `Settings`, and cancelling must leave `m_Credential` unset.